The file-system helpers can give a path's directory and root, but not the bare file name, and they cannot reveal files in Explorer. Callers want a "show in folder" action that opens a folder in Windows Explorer with one or more files already selected, not just the folder window. A null or empty path should come back as given, without an exception. A folder that cannot be resolved should fail clearly, not open nothing.

Today the static helper class wraps Path calls behind null/empty guards. GetDirectoryName and GetPathRoot return null for empty input, and there is nothing for the file name. For GetFileName I'll return the input itself when it is null or empty, which matches what Path.GetFileName would give, and delegate otherwise. Selecting items in Explorer is the bigger need. Launching explorer.exe with /select handles only one file and needs quoting of the argument. So I'll P/Invoke shell32: ILCreateFromPathW turns each path into a PIDL, and SHOpenFolderAndSelectItems opens the folder with those PIDLs selected.

Edge cases: if the folder PIDL is IntPtr.Zero, I throw DirectoryNotFoundException with the folder path. A null files array is treated as empty, and any file whose PIDL comes back zero is skipped silently, so the folder still opens. A non-zero HRESULT goes through Marshal.ThrowExceptionForHR. Every PIDL must reach ILFree in a finally, item PIDLs first and then the folder PIDL. The folder PIDL is created before the try, but the only throw between creating it and entering the try is the zero check, which has nothing to free. The Select over files probably needs System.Linq available in this file; that still needs a look. Tests should cover GetFileName with null, empty and a normal path, and the DirectoryNotFoundException for a bogus folder. Checking the selection itself needs a manual check on Windows.